The UI code for declarations and bills has needless ceremony: temporary variables that only hold a row count, and booleans built with ternaries before being returned. This makes the code harder to read. Simplify these spots for maintainability without changing behaviour.

In this file the related-bill lookup copies rtnRelatedBill.Rows.Count into a local called rows. It only tests that local against zero. It also declares a thisRow counter that nothing in the surrounding code reads. The validation method ends by building isAllRight through a ternary that yields true or false on numErrs == 0, then returns it. Neither local adds meaning, so I test the row count directly and return the comparison itself. The same kind of cleanup runs through the sibling UI files: needless casts, a catch that only rethrows, throwaway locals, and == true comparisons. I keep each edit local rather than refactoring the wider methods.

The risk is a subtle behaviour change. Rows.Count is read once either way, and nothing between the old assignment and the test mutates the table. I still need to confirm that thisRow is not used further down the loop before I delete it. The expression numErrs == 0 is the same value the ternary produced. A test should pin down that validation returns true with zero counted errors and false otherwise. It should also check that an empty related-bill table and a populated one still take the same branches.